The recent recordings row on the For You screen is expensive and fragile. It sends a separate recordings request for each set-top-box folder every time it loads. If any one of those requests fails, the whole row comes back empty. It also ignores the channel list it is given, so it can show recordings the user cannot watch.

The row should instead be built from the recordings the app already holds, limited to recent ones on the given channels. The loader method names in this file should also say clearly what each one returns.

Today `GetRecentRecordings(accountState, channels, cancellationToken)` loads the set-top boxes and the folder guide state from the data contexts. For each entry it takes the first folder in `FolderPerSetTopBox` and starts a `RecordingsDataContext.GetRecordings` call in `DataStoreMode.Cache`. Each call covers the last `Constants.Epoch.SECONDS_IN_DAY` seconds up to now, with no skip or take. All of these calls are awaited with one `Task.WhenAll`, so a single fault throws. The outer catch then logs the error and returns null, and the results from the folders that did succeed are lost. The successful responses are turned into `RecordingModel`s, `ClearOldCache` is called, and the list is sorted newest first. A late cancellation also turns the finished list into null. Nothing in that body reads `channels`.

The root cause is that this loader re-fetches data the app already keeps. The redux store carries `RecordingsState.Recordings`, and other parts of the app keep it up to date. Reading that state is cheaper. It cannot partially fail, and it gives the same data the rest of the app shows. So the plan is to project `i => i.RecordingsState.Recordings` from `Store`, take the current value with `FirstOrDefaultAsync().ToTask(cancellationToken)`, flatten the per-folder values with `SelectMany`, and pass that list, the channels and the account state to the existing `GetRecentRecordings` helper for filtering. The method that does this becomes `GetRecordings(channels, accountState, cancellationToken)`, so the helper keeps its name. I am tempted to keep the per-folder fetch and just swap `WhenAll` for something tolerant of single failures. That would still hit the data context once per folder on every refresh and would still ignore the channel list, so I am not going that way.

While I am here, I am also renaming the program loaders. `GetOnMyChannelsPrograms` becomes `GetPrograms`, and `GetPopularPrograms` becomes `GetProgramsOnPopularChannels`, which says what it actually selects. The stats call it makes becomes `DownloadChannelStats`, because it downloads and does not return anything. That method has to carry the new name where it is declared, and every caller of the renamed methods has to change. `GetRecordings` also takes channels before account state, the opposite order from the old method, so each call site needs its arguments swapped, not just renamed. I am also dropping the long tail of unused usings (CommandLink, Plugin.Connectivity, the search, favorites and set-top-box namespaces) and adding `System.Reactive.Linq` and `System.Reactive.Threading.Tasks` for the projection.

There are edge cases to check. If the recordings state is null, `recordings?.SelectMany` passes null to the helper, so the helper must handle a null list; I need to confirm that. The old 24-hour window and the newest-first sort now depend entirely on the helper. That also needs checking, or the row's content and order could change quietly. The new body has no try/catch, so a cancelled token makes `ToTask` throw instead of returning null. The caller probably needs to tolerate `OperationCanceledException` or catch it. `ClearOldCache` is no longer called from this path, and I need to look at whether anything else still relies on it running here.

Because the data is taken from whatever is in the store at the moment, the row shows nothing new until recordings have been loaded into state. That is acceptable as long as the view model refreshes the row when the recordings state changes, which is worth checking in the code that calls this.

A test should seed the store with recordings in several folders, some on the given channels and some not, with varied start times. It should then assert that only recent recordings on those channels come back, newest first. It should also cover a null recordings state and a token cancelled before the call, and pin down the expected result or exception in each case.